The device-model menu list providers in the ZenbeFen.Components.BrinoLin.DeviceModel namespace should compile and bind to the external BrinoLin framework types. Their BrinoLin.* imports can be read as ZenbeFen.Components.BrinoLin.* instead, so they break or are fragile.

Each of these files declares the namespace ZenbeFen.Components.BrinoLin.DeviceModel and places its using directives inside that namespace block. C# resolves a name in such a directive against the enclosing namespaces first. A directive like BrinoLin.Extension.Frameworks.EDDDataObjects.DataObjects therefore finds ZenbeFen.Components.BrinoLin before the top-level BrinoLin framework namespace. The lookup then searches that component namespace for Extension or Infrastructure and fails, or it could bind to the wrong thing if such names are ever added there.

I want to prefix every BrinoLin import with global:: so it anchors at the root namespace. I could move the usings outside the namespace, but that reshuffles many generated-looking files and depends on style rules. Renaming the component namespace would touch far more code. The same edit has to go into every sibling provider file in this namespace. The check here is that the project builds and the types IEDDMenuItemsListProvider and the ListItem types resolve to the framework assembly. Runtime behaviour should not change.